The Run command and the settings check in this STS command class carry clutter that makes them harder to read and maintain. The root web of the site collection goes by two names. There are temporary variables that are used only once, a site variable that nothing uses, needless casts on the locale argument, and a typo ("Englist") in a comment. Please tidy this code so each object has one clear name and the intent is easy to follow. Behaviour must not change: the same validation results, job-concurrency refusal, site creation and cleanup.

Today the settings check validates SpExecutionLevel by building a one-element char array holding a comma, splitting the string with it into a separately declared string array, and looping over that array, returning false if any piece fails int.TryParse. In Run, the root web is held in a variable called root that is declared at the top. Later, inside the try block, it is copied into a second local called rootweb, and the school and class creation code uses that second name. The active-job check stores GetActiveJobsCount() in an int? named num, then tests num > 0. The variable subsubsubsite is declared along with the other site variables, and it looks unused. I still need to confirm that by searching the rest of Run.

None of this is wrong, but every piece costs the reader a little. The root/rootweb split is the worst one. The finally block disposes root while the body works with rootweb, so the reader has to check that both names point to the same object. The char array and the int? temporary are ceremony around one-line operations. The (uint)1033 casts are also noise. 1033 is a non-negative int constant, so C# converts it to uint implicitly if AddSubSite's parameter is uint. I should check the signature anyway, because if it is overloaded the cast could affect which overload is chosen.

I plan to keep a single variable for the root web and name it rootweb. That is the name the long switch body already uses, so renaming the outer variable touches only its declaration, the assignment from sc.RootWeb, the Dispose call in the finally block, and the comment above that call, which should say rootweb. The other option is to keep root and rename every use of rootweb in the body, but that means many more edits in dense lines. With the outer variable named rootweb, the inner declaration must go, because C# will not allow a local in the try block with the same name as a local in the enclosing scope. The split becomes SpExecutionLevel.Split(','), which uses the params overload and produces the same pieces. The active-job check calls featureBLL.GetActiveJobsCount() directly in the condition. I am renaming asgfbLL to featureBLL because the old name is hard to read.

The main edge case is the nullable count. A lifted comparison between a null int? and 0 evaluates to false, so a null result still lets the run go ahead. Inlining the call keeps that behaviour, and the existing comment that describes it stays correct. Splitting an empty string is not a new concern, because the early return already rejects an empty SpExecutionLevel before the loop. In the finally block, rootweb is null only if opening the site failed, which is the same situation root was in before. The empty catch around it is unchanged. I will also fix "Englist" to "English" in the comment on the school creation line.

Nothing outside this method and the settings check should need to change. The renamed locals are private to Run, and no signatures are altered. I only need to confirm that the build succeeds, that subsubsubsite really has no other references, and that no other code in Run still refers to root.

A test should check that the settings check still returns false for a non-numeric entry in SpExecutionLevel and true for a valid comma-separated list. It should also check that Run still returns early with the "already one AWASG job running" message when the active count is positive, but proceeds when the count is zero or null. Finally, it should confirm that school and class sites are still created with locale 1033.